The percussion scheduling code in BeatScheduler is hard to read. In the claps, drums and metronome branches the locals are called list, list2, list3, num, num2 and so on, with extra casts everywhere. That makes it hard to tell which value is a position inside the bar and which is an absolute position. Future fixes to beat timing will be error-prone until this is clearer. Please make these branches readable, with names that say what each value means. The timing and firing of onClap must behave exactly as it does now.

In the update path, BeatScheduler switches on the percussion configuration. Each branch first checks that currentBar is within the song's claps, snares or metronome data and fetches that bar's list of strings. It then walks the entries. For claps and metronome it subtracts currentBar from playbackPosition to get a position inside the bar, and compares that with the entry index divided by the entry count. For drums it adds currentBar to the fraction, giving an absolute position, and compares it with playbackPosition directly. When the position has been reached and is past lastBeat (or, for claps and metronome, firstBeat is not yet set), it stores the position in lastBeat, invokes onClap, sets firstBeat and breaks. The generic names hide which of these two frames each number lives in, and that is the real readability problem.

I want a pure rename, with no logic change. Each list is named for its bar: barClaps, barSnares, barTicks. The in-bar offset becomes posInBar, and the per-entry positions become clapPos, snarePos and tickPos. The name posInBar makes the relative frame obvious. snarePos being compared straight against playbackPosition makes the drums' absolute frame visible too. I could factor the three near-identical loops into one helper. But the branches differ: drums uses an absolute position and has no firstBeat escape, and metronome doesn't filter on "1". A shared helper would need flags to keep all three behaviors, and it would mix behavior questions into what should be a safe cleanup. Keeping the three loops separate keeps this reviewable line for line.

The casts need care. I drop the casts on the divisor and on currentBar. That is numerically neutral only because the index is still cast to float, so the division stays floating-point and currentBar gets promoted when it is mixed with a float. Removing the cast on the index as well would turn this into integer division, and every position except zero would collapse. So that cast stays. posInBar is declared in both the claps and metronome cases. I need to check that each declaration sits inside its own braced if block, so the names don't clash across switch sections. Nothing outside this method should need to change, since only locals are renamed.

For testing, the useful check is that onClap fires at the same playback positions as before, with lastBeat and firstBeat ending in the same state. The run should feed fixed bar patterns and step through playbackPosition for each of the three configurations. It should include a bar whose first entry is "1" at position zero and a run where currentBar is past the end of the data.